VertexLink picks the wrong vertices on scaled objects. When a mesh, or any of its parents, has a non-unit scale, vertex positions are tested against the bounds as if the object were unscaled. Scaled meshes should be linked the same way as unscaled ones.

Inside the loop over each submesh's triangle indices, every vertex is moved to world space by applying MF.transform.rotation and then adding MF.transform.position. The result goes to IsInBounds. That ignores the transform's scale, and the comment beside it says so. On a scaled object, or one under a scaled parent, the tested point ends up away from where the vertex is rendered. Vertices get counted in or out of bounds wrongly. Rotation and position here are world values, but scale is left out entirely.

I could multiply by lossyScale before rotating. TransformPoint is simpler and uses the full localToWorld matrix, so it handles scale, rotation and translation across the whole parent chain in one call. Nothing after the conversion changes: IsInBounds and the rest use v as before. A test should put a mesh with non-unit scale under a scaled parent and check that exactly the vertices inside the bounds get linked.